When one move completes more than one row or column at once, every matched line fires its own guided missile volley, and each volley also advances the game turn. A double match therefore skips a turn, and a triple match skips two. The missiles should still fire for every matched line, but a single move should advance the turn exactly once, however many lines it completes. Turn order has to stay predictable for the player, and enemy turns should not be skipped.

CheckMatchLine scans the rows and then the columns. For each line where all four tiles hold blocks with the same Num, it sets canCheckMatchLine to true and starts GuidedMissileFireCoroutine for that line. The coroutine lights the blocks, waits 0.4 s and launches the missiles. Unless the enemies died during the wait, it then always calls GameManager.NextTurn, and it does so even when there are no enemies. With several matches, several coroutines run side by side and each one calls NextTurn, so the turn count jumps by the number of matched lines.

The method already tracks whether any line has matched through canCheckMatchLine. So the simplest fix is to let only the first volley advance the turn. I will give the coroutine a bool that says whether it should call NextTurn. At each call site I pass the value of canCheckMatchLine == false, and I start the coroutine before setting the flag. Only the first match, whether a row or a column, gets true. This is probably correct only if the row and column loops share the same flag within one call. I still need to confirm that it starts out false at the top. I considered having GameManager ignore repeat calls, or merging all lines into one coroutine. Both touch more code than passing one flag.

There is an edge case. If the enemies die during the wait, the first coroutine returns early and never advances the turn, and the later volleys will not advance it either. The code already ends without NextTurn in that case, so this stays consistent. A test should check that one line advances the turn once, and that two or more lines matched by the same move still advance it only once while every line fires its missiles.